The reader and writer methods in this class are confusing. setParameter takes an OhStreamReader but calls it aSw, the same name saveParameter uses for its StreamWriter. saveParameter also copies its writer into a second local and then writes through both names. I want consistent, honest names so the read and write paths are easy to follow, with no change in behaviour.

In setParameter the OhStreamReader parameter is named aSw. It reads _qPass, _ratio and the time step in seconds, builds _dt from the seconds, then reads _numberOfRp coefficients into _cRp. The name aSw suggests a writer. saveParameter in the same class takes a real StreamWriter called aSw, so the two are easy to mix up. I'll rename the reader to aSr, both in the signature and the doc comment and at every readWord call, including the one inside the coefficient loop. Parameter names don't change an override's signature, so the virtual this overrides and any callers are unaffected. In saveParameter a local sw is just a copy of aSw. The first line goes through sw and the coefficient loop goes through aSw, so it's two names for one object. I'll drop the local and write through aSw directly, which leaves the output unchanged.

This matches the naming cleanup going on elsewhere, where readers are becoming sr or aSr and vague locals get descriptive names. It's purely a rename, so parsing and the output layout stay as they are. The useful test is a round trip: save parameters with saveParameter, read them back with setParameter, and check that _qPass, _ratio, _dt and every _cRp entry come out identical.